The Brother model readers each refer to the monitored printer under a different, unclear name: this one uses `Bx`, others use `bx` or `__Data`. Nothing says what these names mean, and the variety makes the model classes hard to read, compare and copy when adding a new model. Every Brother model class should refer to the device by one descriptive name that matches the constructor parameter. Behaviour must not change: capability flags, supply parsing and counter values reported for the HL-L6410DN and its sibling models should stay exactly as they are today.

Right now `HLL6410DN` stores the `PrinterDevice` it gets in its constructor into `Bx`. It then reads and writes everything through that name: the five capability flags, the SNMP reads for the private maintenance blob and the waste toner max capacity, the counter adjustments, and the `DuplexPrinted` counter it adds with `Statistic.AddCounter`. The sibling classes do the same job with `__Data` (the HL-L5212 variants) and lowercase `bx` (the DCP-L5662DN). None of these names says what it holds, and because they differ, similar code looks different from class to class.

The fix is to settle on one name, `printerDevice`, in every Brother model class, including this one. I'm choosing it because the constructor parameter already carries that name, so the field and the value assigned to it finally match. I could keep the old names as aliases, or add a property over them, but that would leave several ways to reach the same object, which is the exact confusion I want to remove. Where the field is actually declared, probably on `BrotherStatistics` or in each subclass, still needs a look. Whatever exists there has to end up as one member with that name that all these subclasses can see, and any leftover `Bx`, `bx` or `__Data` declarations have to go so nothing stays half-renamed.

Once the field and the parameter share a name, the constructor needs `this.printerDevice = printerDevice`. Without `this.`, the line would assign the parameter to itself and leave the field unset. The debug log line in the constructor should also go through `this.printerDevice`, so it plainly reads the field. In the other methods there is no shadowing, so the bare name is fine. I'll also fix the comment in `LoadSuppliesList` that mentions `Bx.SuppliesList`, so it doesn't point at a name that no longer exists.

This is only a rename, so the logic has to stay as it is. `ClearUnusedSupplies` keeps looping over a `ToList()` copy while it removes from the real `SuppliesList`. The counter loop in `LoadCountersList` keeps looping over the live `CountersList`, which the existing comment allows because types are changed in place and nothing is removed. `ClearUnusedSupplies` still has to run after `AddRange` and before the retype loop. The OIDs, the byte-string replacements and the `ff` checks stay exactly as they are.

Every file that used one of the old names has to change together, or the build breaks. That covers HL-L5212DW, HL-L5212DN, DCP-L5662DN and any other Brother model that still uses an old name. I'll search the project for `Bx`, `bx` and `__Data` in the Brother manufacturer folder, and also outside it in case something reaches into these classes from elsewhere.

A test should confirm that nothing changed. Build an `HLL6410DN` around a `PrinterDevice` with canned SNMP responses, then check the flags: copier, fax, colour and scan false, duplex true. Check that the waste toner supply gets its max capacity from the Printer-MIB OID and colorant "Black". Check that the supplies dropped by `ClearUnusedSupplies` are gone. Check that the copy counter is filled from the `.3.2` row and the printed total from `.3.1`, with colour zero on both. Check that the `DuplexPrinted` counter's total and mono equal the sum of the `.3.3` and `.3.4` rows. Finally, a constructor test should confirm the field is actually set, which guards against the shadowing mistake.